When LORRAZO sends a BidWise-Ready takeoff for a bid on the board, the takeoff does not end up in that bid's own Job Folder. Opening the ready pack afterwards then fails with "The LORRAZO takeoff file for … is not in its Job Folder on this PC yet", even on the PC that just received it. Filing the takeoff and reading it back should both use the bid's real Job Folder.

Both the code that files the incoming takeoff and ReadyPack build an options element for JfOf by serializing an anonymous object with bidId=id, b.No and b.Project. With default System.Text.Json settings, those properties come out as "bidId", "No" and "Project". JfOf probably looks for lowercase keys such as "id", "bid" and "project", as other callers that pass the bid through opts seem to. If so, neither the bid id nor its number or project name reach it. JfOf(opts,true) then probably resolves or creates some other folder, the file is stored there, and ReadyPack finds no current "lorrazo-ready" entry in jf.Live.

I'll build the element with the names JfOf expects: id, bid=b.No and project=b.Project. I'll do this in both places so the writer and the reader land on the same folder. Renaming the keys at these two call sites is simpler than making JfOf accept both spellings, which would hide the mistake. I still need to check JfOf's exact key names and whether any other caller sends "bidId". A test should take a board bid through the ready-takeoff path. It should then check two things: the file appears in that bid's Job Folder with Source "lorrazo-ready", and ReadyPack returns it and does not throw a UserError.